The shared accessor for the in-game manager is misspelled as `InGmaeManager`, and every caller repeats the typo. This covers gameplay scripts like the gun, player and stage controllers and the test suites for stages, lobby, shop, battle and ads. Related misspellings sit nearby too, such as `Initilaize`, `ResetGunGuntrollerPosition`, `ChangeDefaltBullet` and `DisapearTargetBoard`. The typos make the code harder to search and read, and new code keeps copying them. The accessor should be spelled `InGameManager` everywhere, with the same behaviour as before. The tests should keep passing against the corrected name.

Right now the stage tests reach the running game through `Common.InGmaeManager`. The helper that enters a stage returns it. The next-stage test reads `stageController.name` and `windVector` from it, and the single-mode, target-point and mini-game tests store it in a local `game`. The same accessor is used all over gameplay code. `GunBaseController` reads the wind vector and the main player from it, `PlayerManager` toggles buttons on it, and `FMPlayer`, `AnimationEventCaller`, `MoveOpenMenuManager` and `TargetPointInTimeStageController` also use it. The cause is just a misspelled member on `Common`. It has spread because callers copy the name.

I'm renaming the member itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the typo would keep getting copied. The project compiles as a whole, so renaming the declaration and every use at once is safe: the compiler catches any call site I miss. This file is pure renaming. Each test keeps its assertions and values, such as "Stage_2(Clone)", the "SingleMode_1_" prefix and the "10" bullet label. I'm also fixing the neighbouring typos in the same pass (`Initialize`, `ResetGunControllerPosition`, `ChangeDefaultBullet`, `DisappearTargetBoard`). I'm leaving the field `isChangeDefaltBullet` alone for now, and it probably deserves its own look later. One thing still needs checking: whether any Unity scene or prefab wires a renamed method by string, for example an animation event or button callback pointing at `Initilaize` or `DisapearTargetBoard`. The compiler won't catch those.

No new test is needed. If the existing stage, lobby, shop, battle and ads tests compile and pass unchanged apart from the name, the rename kept behaviour intact.